Starting a new recording while one is already running fails or behaves badly when it targets the same output file. The old file is deleted while the running recording probably still holds it open. Restarting to the same path should reliably begin from an empty file.

Right now Start deletes any existing file at outFilePath first. Only after that does it check _isRecording, call Stop, and sleep for a second. If the running recording writes to that same path, the delete happens while the recorder process probably still has the file open. On Windows that likely throws an IOException. Even where it doesn't throw, the old process can keep writing into a file we meant to replace. The fix is to swap the two blocks: stop the shared Process, wait the existing one second, and only then delete the file. I'm keeping the Thread.Sleep(1000) rather than adding a wait-for-exit, since that would touch Stop and isn't needed for this ordering problem.

When nothing is recording, behaviour stays the same. When the new path differs from the old one, the order doesn't matter. A test should start a recording to a path, then call Start again with the same path. It should check that no exception is thrown and that the file begins empty for the new recording.